The test helpers that make a simulated T4, T3 or Gas-Pro the active instrument build the device object directly. The general instrument helper gets its device from the simulator. As a result, the active instruments in wizard tests do not behave like scanned, simulated instruments. A test cannot change a channel's XML, such as the gas applied to it, and see the instrument react while a page runs. I want the active test instruments read exactly as a scan reads them, the same way as every other simulated instrument. Then a Gas-Pro calibration can be driven end to end.

The module has two ways of producing an instrument. `Instrument(family, serial, xml)` asks `Simulator.Create` for a device of the parsed `DeviceType`, attaches the XML and calls `GetIDData`, so it gets whatever the simulator hands back. `MakeT4`, `MakeT3` and `MakeGasPro` do something else. They make a 1400 by 900 `frmMain` if there is none, construct `New T4`, `New T3` or `New GasPro` by hand, set `.Type` and `.Instrument`, call `GetIDData`, and set `AppGlobals.ActiveDevice`. So the active device in the wizard tests is a plain driver object and not the simulator's object.

That difference matters now because I want a helper that runs Perform calibration on the active Gas-Pro. During the calibration page it sets the channel's `Applied` attribute to the test level, waits for the page to offer Next, then puts the old value back. That only works if the device answering the wizard reads its live state from the instrument XML, which is probably what the simulator's device does and the hand-built `GasPro` does not. The cast `CType(..., GasPro)` on the result assumes `Simulator.Create` returns a `GasPro`, probably a subclass. I should confirm that for all three families, or the casts will throw.

I could patch each Make helper to call `Simulator.Create` itself, but that copies the create, attach and `GetIDData` sequence four times over. Instead I pull that sequence out of `Instrument` into a private `Read(x)` that takes the family from `x.@Family`. `Instrument` keeps its lookup and serial handling and then calls `Read`. A private `Activate(x)` then does the main-window setup, calls `Read` and sets `ActiveDevice`. Each Make helper reduces to building its XML and casting `Activate(x)`. Keeping `Activate` separate from `Read` means `Instrument` callers still get a device that is not made active and does not force a main form into being.

There are a few edge cases. `Read` now parses the family from the element, so each literal in `MakeT4`, `MakeT3` and `MakeGasPro` must carry a `Family` attribute whose text matches a `DeviceType` name exactly. I still need to check the opening `Instrument` tags, which I have not re-read, and add the attribute where it is missing. The old code set `.Type` explicitly. I am relying on `Simulator.Create` to set it, and that needs a look. The order stays the same as before: the main form exists before the device is read, and `Instrument` is assigned before `GetIDData`. For `Instrument` the XML element is still a fresh copy (`New XElement`) when it comes from the shared instruments file, so tests do not mutate the shared document. The Make helpers build their own literals, so mutating them is harmless.

Beyond this module, the Gas-Pro calibration test should move onto the new calibrate helper. That helper also has to click the ambient-air button when the background-gas page appears. That page probably shows up now that the device is simulated, and it is worth checking against the wizard.

A test should pin down the point of the change. Driving Perform calibration on the active Gas-Pro with gas applied to the flam channel should reach a result, with the gas selected after the zero. The existing T3 and T4 wizard tests should still pass unchanged, which confirms that the simulator-made devices behave like the hand-built ones wherever the XML is left alone.